Slot 311 has no coverage in the factory start-and-spin test that already checks 401, 418 and 384. It now needs a builder that reuses 424's components on its own module. We want proof that it builds through the factory, starts, and spins.

Today the theory runs three cases: 401 with Slot401Builder, 418 with Slot418Builder and 384 with Slot384Builder. Each starts a GameServer for the slot, builds through the factory with the given builder type, and spins. The comment above it explains how those builders relate to 424's. Slot 311 is getting a builder that derives from Slot424Builder and adds two fake-reels update components, one on init-game and one on make-request. Its module extends 424's MaaS module with 311's config, fake reels and 384's condition registrar. Nothing exercises that wiring yet.

The simplest fit is to add 311 as another InlineData row, not to write a separate test. The body already takes the slot number and builder type. I also extend the comment to say that 311's module is 424's, with its own config and fake reels, and rename the method so it lists 311. The test should show that the Autofac registrations resolve and that the fake-reels components run without failing when the game loads and when a spin is requested.